The method that takes a model, sets the Model property and binds its controls can be called more than once on the same control, for example to show another record. Every call adds all the event handlers again. After a few rebinds, one keystroke runs the change handler several times, one tick of a checkbox runs its logic several times, and one click on the link label opens several grid windows. Rebinding should update the displayed values but leave each control with exactly one handler per event, however many times a model is bound.

Today the binding method assigns Model = model, fills each control from the model, and then subscribes to events with anonymous delegates and lambdas. These include linkLabelEx.Click, ValueChanged on the date and time pickers, CheckedChanged on the nullable checkboxes, and TextChanged plus KeyUp on every text box. Nothing checks whether those subscriptions already exist. The comment near the text boxes already says a keystroke runs the handler twice, once for TextChanged and once for KeyUp. A second bind doubles that again, and the link label opens a new UserControlDataGridView for each subscription.

The handlers are anonymous, so I cannot unsubscribe them with -= without storing every delegate in a field. That means many new fields and a matching teardown block. Moving all subscriptions into the constructor would also work, but it would separate them from the binding code they sit next to and mean a large reshuffle. The handlers read the Model property and the controls through this. They do not capture the method's model parameter, so a delegate attached on the first bind already acts on whatever model is current. It is therefore enough to attach them once. I will add one private bool that records whether the handlers are in place. Each subscription gets guarded by it, and it is set to true after the last guarded subscription, the CheckedChanged on checkBox_textBoxE_vsverid. The value-filling code still runs on every call, so the displayed data stays correct.

There is an ordering subtlety. On the first bind, the control values are written before the handlers exist. On later binds they are written while the handlers are live. Writing different Text into a text box will fire TextChanged, and the handler writes the same text back into the model, which should be harmless. Setting Checked on a nullable checkbox can fire its CheckedChanged handler. When unticked, that handler sets the model field to null. When ticked, it probably copies the picker or text value into the model. Whether that value is already the new model's value at that moment depends on the order of assignments in each block, and I still need to check it for the date and time pickers. The existing comment says the checkbox state is repeated after the handlers are attached, so the design seems to expect this.

The flag is set only after every guarded subscription. If an exception is thrown partway through the first bind, the flag stays false, and the next bind attaches some handlers a second time. I accept this because binding a model that throws is already broken. The flag is per instance, so separate controls stay independent.

Code after the flag is set, such as the caption refresh on the bound list's ListChanged, is left unguarded. That subscription is probably tied to the list of the current model rather than to the control, but I still need to look at whether it also piles up across rebinds on the same list. No other files need changes.

A test should bind a model, bind a second model, and then check several things. A single TextChanged on a text box should update the model exactly once, and the update should go to the second model, not the first. Toggling a nullable checkbox should set the second model's field to null and back. One click on linkLabelEx should open exactly one grid. A first-bind test should also confirm that nothing changed in behaviour for the ordinary single-bind case.